The Gantt plugin's print code and a few neighbouring members have confusing names. Each print helper declares locals named Gantt and GanttDG, which hide the Gantt type and the form's GanttDG field, so the field has to be reached through this.GanttDG. A doc comment refers to m_TextFilterEnabled, but the field is m_textFilterEnabled. The print preview Load handler is misspelled GantPtrintPreviewDialog_Load. Elsewhere there are misspellings such as "resourse" and designer-default names such as textBox1_TextChanged. This is a naming cleanup with no change in behaviour, so the code is easier to read and search.

Four print helpers, GetPrintHeaderArea, GetPrintMainArea, PrepareDiagram and NextGanttPage, share the same opening. Each declares a local "Gantt Gantt" and a local "GanttDataGrid GanttDG". It then points them at either GanttDMoney/GanttDGMoney or GanttD/this.GanttDG, depending on whether GanttDMoney.Visible is set. The rest of each method works on those locals: it draws to bitmaps, crops by TaskIndent and the scroll offsets, and steps ScrollOffsetX/Y between pages.

The problem is that the local named Gantt has the same name as its own type, and the local named GanttDG hides the field GanttDG. That is why the else branch has to write this.GanttDG. It also makes lines like "Gantt.HeaderManager.Height" unclear: a reader cannot tell whether it means the local, the visible chart, or something static on the type. It is easy to drop the "this." in a later edit and assign the local to itself.

I'll rename the locals to ThisGantt and ThisGanttDG. That name says "the chart currently in use" and frees both original names. The else branch can then assign GanttDG without the this. qualifier, because nothing hides the field any more. I prefer this to pulling the visibility selection into a shared helper that returns the pair. That would be a structural change to four methods at once, and I want this to be a pure rename that is easy to review line by line. The selection logic, the crop rectangles, the Math.Min caps on bitmap height, the 5-pixel slack and the +100 height padding all stay exactly as they are.

The same renaming covers several other identifiers:
- The misspelled Load handler becomes GanttPrintPreviewDialog_Load. The designer's Load += hookup has to change with it, or the build fails.
- The same applies to textBox1_TextChanged, which becomes tbFindText_TextChanged. The handler and its TextChanged registration in the designer code must change together.
- The doc comment on SetGrayTextFinder should name m_textFilterEnabled, the field the handler actually checks.
- In the resource calendar methods, the local "resourse" becomes "resource".
- The fields AEditRelationFromAct and AEditRelationToAct look like parameters because of the A prefix. They become m_EditRelationFromAct and m_EditRelationToAct. That means updating the field declaration, the double-click code that sets them, and the timer tick that reads and clears them.
- In ganttDG_ItemUpdated, the local AKey becomes ColumnKey.

Since the C# compiler resolves all of these names, a missed reference is a compile error rather than a silent change, with two exceptions. The first is the doc comment on SetGrayTextFinder: the field name there is plain text, which the compiler never checks, so I'll fix it by hand. A missed designer event hookup, by contrast, does not compile, because a hookup must name an existing method. The second is anything that finds handlers by name through reflection, which I should still search the project for.

For verification, the print output should be identical before and after. The cases to check are:
- printing the schedule chart and the money chart;
- PrintAll with and without a date range;
- a table wide enough to page horizontally;
- EverywhereHeaders on and off.
Typing in the search box should still call OnFilterTextChanged only when filtering is enabled, and the delayed relation edit should still receive the from and to keys and then clear them.